When the level scene is built, the hint arrow sits at the world origin, on top of the board, until it is first used. There are also no cursor sprites for the power-ups. The hint arrow and one cursor per power-up should exist from the start and wait out of sight below the board, so nothing stray shows over the jewels.

Right now the scene setup adds the hintJewel animator and a tk2dSprite to it, but never places it. Its transform stays at its default, probably (0,0,0), which is inside the board area. The board is laid out from bltile at (-15,-30), with tiles at (6i - 15, 6j - 30). The power-up loop creates each button at (5k - 56, -34) and registers it with set, but nothing creates a cursor sprite for the chosen power-up. I'll park the hint arrow at (0,-50,0), below the bottom tile row. Inside the same loop I'll add a "curPu" + k tk2dSprite for each power-up, put it at (0,-44,-9) and register it by name.

Creating the cursors in the loop keeps them indexed the same way as the buttons. A separate loop could drift from the puType count. The -9 z probably draws the cursor in front of the board once it is moved into place. That depends on the camera's sort order, which still needs a look.

Whatever code shows the cursors probably looks them up by the "curPu" + k name, so that code needs checking. A test should confirm that every power-up index has a matching registered cursor and that both the hint and the cursors start below y -30.